The timeline mixers in Solid.Timeline carry dead computations: locals such as the frame delta time and the clamped clip-local time are computed every frame but never read, and some casts are redundant. I want this clutter gone so the code matches what it actually does and compiles without unused-variable warnings.

In the action mixer's ProcessFrame, I read the root graph time, compute deltaTime from lastTime, and then store lastTime. Per input, I also compute localClipTime, clamped to End minus Start, plus inputDuration and currentClipTime. None of these values feed the firing logic. The existing comment even says the clamped time is "not used for triggering." Triggering depends only on whether a clip reaches full weight and whether another clip has fired since it last fired. So I drop deltaTime and the three clip-time locals. I keep the assignment to lastTime, because other code may still read it, and I'll check that before touching the field.

The same unused deltaTime appears in sibling mixers, and a few of them cast values that are already double, so I clean those up in the same pass. Behavior shouldn't change, so existing tests on firing-once-per-weight-1 semantics are what should pin this. Nothing new needs testing beyond confirming actions still fire exactly once.